Two account problems need fixing. When a profile is deleted, its lucky shop and collection data stay behind in the vacated slot, so the next new profile created there inherits them. Also, the shutdown that follows a tampered save throws an exception when it runs at launch, before any game state is current.

The account-deletion code already clears the slot's ItemList, Money, Shop and PlaneList keys through PlayerPrefsElite, but it leaves the Gamble and cltGaIds keys alone. A profile later created in the same slot therefore reads stale data. Clearing those two keys alongside the others keeps the reset in one place. Clearing them when a new profile is created would leave junk sitting in the slot in between. The test should read Profile1Gamble and Profile1cltGaIds right after DeleteAccount and before Login, expecting both to be empty.

The tampered-save branch calls StateBase.currentState.Pause() unconditionally. In a fresh process nothing is current yet, so that call throws. I'll guard it with a null check. The existing test does not hit the throw when the static current state lingers from earlier tests in the same run. The test therefore needs to set the private static _currentState back to null by reflection before Scenes.Start, since there is probably no public setter. It should also assert that EngineHost.Exceptions is empty, so it still checks that the game quits and now also catches the throw.